The communication DTM's device menu offers entries to show and hide its channels, but choosing one does nothing: starting the application completes at once and the channels stay hidden. Choosing the show entry should make all of the node's channels visible, and choosing hide should hide them again. The demo program should exercise this. It should also report the device's change state after the project is saved, so it is visible that saving resets it.

Today IPACTwareProjectNodeInt.BeginStartApplication ignores its type and typinfo. It creates an AsyncResult, completes it synchronously with an empty string, and returns, because the DTM runs inside the frame and there is no separate application. The channel menu entries reach the node through that same call, and their typinfo (ending in "CHANNEL####") is dropped, so nothing happens. I will follow the pattern the class probably already uses for its other Begin/End pairs: wrap the type and typinfo in an ActionParameterResult2, start a worker through AsyncResultFactory.StartAction, and in the action compare typinfo with CCHANNEL_HIDE and CCHANNEL_SHOW. On a match I will call BeginSetVisible/EndSetVisible on each child with a fresh guid. Any exception goes into SetAsCompleted so EndStartApplication rethrows it. Other typinfos still complete with an empty string, which keeps the old "nothing to start" behaviour.

A test should confirm that the channels start hidden, that the show entry turns every child visible, and that the hide entry turns them all back. In the demo I will pick the single menu entry whose UiTypInfo ends in CHANNEL####, run it, and print the children's Visible flags. I will also print node.ChangeState after Save. A persistence test should check that the state is Modified before saving and OK after.